The shared libraries this code depends on no longer live under the `csp*` namespaces (cspControls, cspModels, cspModCommon and the rest). They now sit under matching `pelnodex*` names, so files still importing the old names fail to resolve. This file's imports need to point at the current namespaces so it builds again, without any change in behavior.

This partial class of frmBsRmain imports several library namespaces by their `csp` prefix. It pulls in UTIL01 and ControlScreen from cspControls, DbRecords from cspModels, StructCalculate from cspCalculateStructure, Variables from cspVarSetup, the ComFunc and PrtFunc modules from cspModCommon, cspModComSpread, and API from cspRefInterface. Those libraries are being renamed to a `pelnodex` prefix with the same inner structure. Once the rename lands, every one of these imports stops resolving, and so does every unqualified member that came through them. I want only the prefix to change on each import. I don't want to touch the code that calls into them, and I don't want aliases that would keep the old names alive in this file.

The non-csp imports stay as they are: FarPoint, DevComponents, ConvenientLib, and welvaVik.frmBsRmain.WonmuVariables. The other partial files of frmBsRmain, along with the other forms and controllers, need the same rename. That includes inline fully-qualified uses such as the `mUsrR` field's type, and class names that carry the prefix, such as cspCalculateClass and cspClass. The project references also need a check. Names like CspVarSetting keep their form. The real test is a clean build of the whole project, plus a quick run of this form to confirm nothing is ambiguous or unresolved.